The clash-testing helpers have unclear names and an inconsistent argument order, so call sites are hard to read. The routine that captures a single clash's 3D view and screenshot, and the group records, should read clearly, with progress passed first.

Today the update path calls GetClash3DParams with the arguments cancellationToken, rclash, viewSettings, updateScreenshot, useLevels, progress, clashBase. I am renaming it to TestSingleClash, which describes what it does for one clash. Its order becomes progress, rclash, cancellationToken, useLevels, viewSettings, updateScreenshot, clashBase. The other caller, which passes true for the screenshot flag, needs the same rewrite. The risky part is that useLevels and updateScreenshot are both bools that trade places. A caller that keeps the old order fails to compile, since cancellationToken and progress change slots, but a caller that swaps only the two bools still compiles and silently mixes them up, so I check every call site by hand. A test should pin that a screenshot is produced only when requested and that levels follow useLevels.

GroupExt is a private struct holding a Group and a Dictionary of clashes through get-only properties. It is read out of groupExts.Values in the approval loops. As a struct, every read copies it. The dictionary inside is still shared because it is a reference, but the copying is pointless. Turning it into a class probably gives the record plain reference semantics. Any code that relies on default(GroupExt) or on value equality still needs a look.